When a group appointment is deleted, the appointment series is treated as finished once no group appointments remain on or before the deleted one's start date. Later occurrences can still exist at that point. The series should only be cleaned up and its recurrence cleared when no group appointments at all remain in it.

The cleanup block counts GroupApptBLL rows with a matching APPOINTMENT_SERIES_ID and a START_DATE less than or equal to appt.StartDate. When that count is zero, it loads the AppointmentSeriesBLL and nulls RecurrencePatternStorage. The date filter is the bug. If someone deletes the earliest occurrence of a series, nothing is dated at or before it, so the count is zero. The series then loses its pattern while future group appointments still point at it. The comment says "No more group appts exist", and the date predicate contradicts that.

The fix is to drop the START_DATE predicate and keep only the series-id filter. The check then matches the comment. I won't switch to counting only future appointments either. Any remaining row, earlier or later, means the series is still in use. What the rest of that block does after clearing the pattern still needs a look. It depends only on the condition, so that code stays unchanged.

A test should delete the first occurrence of a multi-occurrence series and assert that RecurrencePatternStorage is kept. A second test should delete the last remaining appointment and assert that the series is cleaned up.